In the account page's avatar dialog, choosing a file that is not an image shows an error, yet the rejected file still replaces the avatar the user already picked. A rejected upload should leave the current avatar selection untouched, so saving keeps the valid image.

In FileUploadButton, the file-change handler takes the first picked file and calls OnFileDataChanged right away. Only after that does it check size and then type, showing a message and returning when a check fails. So the parent receives every file, rejected ones included, and overwrites its stored avatar. The existing comment even says as much. The fix is to move the notification below both checks, so OnFileDataChanged fires only for a file that passes. I also update the summary to give the new order. Dropping the callback entirely or having the parent re-validate would duplicate the checks. Moving it keeps validation in one place. The oversized case is covered the same way, because it returns before the notification too.

The account test should pick a valid PNG, then upload a PDF, and assert that "Please upload a valid image." appears. It should then click UPDATE and check that the dialog closes, presumably with the PNG still kept as the avatar.